The per-product automa.net sync status enum currently lives in the same source file as the sync table model. It should live on its own so it can be found and reused independently, with its members, numeric values and documentation staying exactly as they are.

Right now `AutomaNetSyncStatus` is declared in the file that also holds the sync table model mapped to `automanet_produkt_sync`. Its values are Unbekannt = 0, Ausstehend = 1, Synchron = 2, Fehlgeschlagen = 3, LoeschenAusstehend = 4 and Entfernt = 5. Unbekannt sits at zero on purpose, so a row whose status was never set reads as unknown and not as pending. Keeping a shared enum inside a model file makes it hard to find, so I am moving it out. This is the simplest option: no rename and no namespace change.

The enum has to keep the `BribeRio.SharedModels.Integrationen.AutomaNet` namespace and every numeric value, because stored status values probably map straight to these integers. I will carry both doc comments over unchanged. The other file that receives the enum is part of the same change. A build is the main check. A small test asserting each member's integer value, and that the default is Unbekannt, would guard against anyone reordering the members later.